A cutscene freezes when a character is told to put down a dish but has no current locator, or that locator has no stand locator. The command never finishes, so the scene hangs. In that case it should finish at once and let the cutscene carry on.

Right now CharacterPutDish.Execute looks up the character and its CharacterAI. Complete is called only inside the PlayAction "SitEat" callback. That callback runs only when GetCurrentLocator() is non-null and HasStandLocator() is true. In every other case Execute returns without completing, which the existing comment admits. The cutscene then waits on the command forever. CutsceneWait has the same gap when its duration is zero or negative, and it gets the same treatment.

I want to keep the nested checks as they are. The happy path returns right after starting the action, so Complete stays with the animation callback and is not called twice. Every fall-through path then calls Complete directly. I could add an else to each if, but one trailing call covers both failure cases more simply. I'll update the comment too.

A test should check two things. With a null locator, or a locator without a stand locator, Execute completes in the same call and PutDish is never called. With a valid stand locator, Complete fires only when the SitEat action finishes.